When an item has two different potential and actual severity ratings on the Minor-to-Very Serious scale, the severity KPI follows the milder one. For example, Very Serious with Minor shows as Standard1. The KPI should reflect the more severe of the two ratings, so that serious items are not shown as routine.

The severity KPI is set by an else-if chain that tests PotentialSeverity or ActualSeverity against each rating. According to the comment, High, Medium and Low are handled first. After those, the chain tests Minor, then Moderate, then Serious, then Very Serious. Because the first match wins and either field can satisfy a test, a Minor in one field hides a Very Serious or Serious in the other. The item then gets KPI.Standard1 instead of KPI.ResolutionComplete or KPI.ResolutionAtRisk1. The mapping from each rating to its KPI is correct; only the order of the tests is wrong.

The fix is to run the chain from most to least severe: Very Serious, then Serious, then Moderate, then Minor. Each branch keeps its current KPI, and the comment is updated to describe the new order. I am keeping the existing structure rather than converting both ratings to ranks and taking the maximum. That keeps the change small and leaves the High/Medium/Low part alone.

A few cases stay as they are. If both fields match, or only one is set, the result is unchanged. If neither field matches any branch, SeverityKpi is still not assigned here. Tests should cover mixed pairs in both field orders, such as Very Serious with Minor giving ResolutionComplete and Moderate with Serious giving ResolutionAtRisk1, plus equal pairs to check the mapping is unchanged.